The booking-notification test in the libraries tests misbehaves under Mono. To point the site root at a scratch temp folder, it sets the AppDomain's ".appPath". Doing that makes Mono switch to the web configuration, so the code under test no longer reads the mail settings the test itself reads. The test should run against the test project's own configuration, with the output folder as the site root when there is no web host. It must also be safe to rerun, and must not leave generated mails behind.

Today the test walks up from the base directory until it finds src/FacAssetMgmt/FacBookingRequestEmail.txt. It then creates a fresh folder under the temp path and copies the .txt templates into a FacAssetMgmt folder inside it. It sets ".appPath" to that folder so the relative pickup directory resolves beneath it. It reads the SMTP section through ConfigurationManager to find the pickup location, inserts a pending booking, and checks the single new .eml. Finally it removes the booking row and the whole temp folder.

The trouble is the ".appPath" call. The test already avoids creating an HttpContext for the same reason: on Mono, making the process look like a web host switches configuration to the web's. Setting ".appPath" probably has the same effect. The notification code would then work from different mail settings than the SmtpSection the test reads, and the pickup path the test computes would not match where mail lands. I don't want the test to pretend to be a web host at all. Outside one, the site root is simply the test's output folder, which is AppDomain.CurrentDomain.BaseDirectory. So I'll keep that as root, keep a separate variable for the upward search, and copy the templates into root/FacAssetMgmt. The comment about not signing anyone in should also mention ".appPath" next to HttpContext, so nobody adds it back.

Because root is now a lasting build folder and not a throwaway, a few things follow. The templates will already be there on the second run, so the copy has to overwrite or it throws. I must stop deleting root in the Finally block, since that would wipe the output folder. The pickup folder now outlives the test as well. The existing "before" snapshot still isolates this run's mail. Even so, I'll delete the generated .eml right after decoding it and before the content assertions, so a failing assert doesn't leave it lying around. The row cleanup in Finally stays as it is. The failure message for missing templates should refer to root, since that is where the search starts.

The test should still pin down exactly one new mail in the pickup folder. That mail should include admin@example.org, the "has submitted a facility booking request for Requester One." sentence, and the BookingRequestForm.aspx link with the new BKID. It should have no leftover "{{" tokens. It should pass on repeated runs without manual cleanup.